When no report conditions are saved yet, the ledger app opens with two blank conditions for the payables ledger and the unpaid-expense ledger. The blanks carry no account and no program key, so the two titles cannot be told apart. Printing the first one does not show the payables account, and switching to the second title does not read the unpaid-expense account. Each default should start out already bound to its own account and its own report program.

Today LoadPelrinixApp calls the base loader. If the status is Ok and nothing came back, it returns two BEAMC objects that set only ConditionNo 0 and 1. Their Data stays empty, so whatever restores the condition from a BEAMC probably falls back to a default BES7300Condition with no Kamoku and no ProgramKey. That is likely why the test had to set Kamoku = FlId.Miharai by hand. I want the second title, TitleNo 1, to read the unpaid-expense account on its own. I also want the first print to carry the 【買掛金】 heading.

I will build each default by filling in a BES7300Condition: FlId.Kaikake with "S730001" for condition 0, and FlId.Miharai with "S730002" for condition 1. I serialize it into Data the same way saved conditions are probably stored, using BinaryFormatter into a MemoryStream, so the existing load path reads it with no special case. I still need to confirm that the deserializing side really uses BinaryFormatter on this type. Conditions that are already saved are left alone. The fallback only applies when the result is Ok and the list is null or empty.

The test should print the first title and check for 【買掛金】. It should then switch TitleNo to 1 and set only the dates and ShiharaisakiCode, not the account, and expect the unpaid-expense balance.